The launcher's manual diagnostics export only reports its outcome through the main window's status line. When it is started from the diagnostics panel, the result never shows up there: not the saved report path and not a failure. Exporting should go through one path, and its outcome should appear in the panel where the user asked for it.

Today `ExportLogs` in MainForm wraps `DiagnosticApi.UploadManual` in `Task.Run` unless `preview` is set. It calls `ManualDiagnostics.UploadAsync` and then writes into `status`. It shows the ordinary report's code, or the rescue code if there is no ordinary one, or the local report path. When there is nothing at all, it calls `SetError`. `UploadLogs`, `OpenDiagnostics`, `ExportDiagnostics` and `ExportSupportAsync` all funnel into it, so every entry point ends in the same main-window status text. The DiagnosticPanel has no way to learn that an export saved a file or failed.

I'm removing `ExportLogs` and pointing all four callers at `ExportDiagnosticsAsync`. I'm not bolting a panel callback onto the old method. The panel gets `NotifySaved` and `NotifyFailure`, which set a notice that replaces the upload message whenever no upload is busy. Failures use the error colour. Pressing upload clears the notice.

`ExportDiagnosticsAsync` probably still has to keep the thread-pool offload outside preview mode. It should also keep the "nothing to upload" error and route both outcomes to the panel when it exists. Tests should check that a saved path and a failure each show in the panel, and that a busy upload hides the notice.